Command creation in the view models goes through several overloads with inconsistent option names (throttle versus debounce, extra flags), and cancellation-token parameter names differ between managers. The call sites should use one command helper and consistent argument names so everything still compiles.

Right now this Autoteka not-ready page builds BackToChecksCommand with a canCloseOnAppearing: false option. It also passes the token to AutotekaReportResultAsync as cancellationToken. The shared command helper is being reduced to a single extension called through this, with debounceMs as the only timing option, and the manager parameter is being renamed to ct. So this call site no longer compiles. I drop the canCloseOnAppearing argument because the unified helper has no such option. I rename the named token argument to ct. The polling logic, the null and ReportReadyForView checks, and the ThrowIfCancellationRequested call stay as they are.

The dropped flag probably changed when the back command may run while the page is appearing. I still need to check that Back behaves acceptably with the default. The same applies to the SelectCommand call that loses allowsMultipleExecutions: false, whose comment relies on double taps being blocked. A test should confirm that Back still navigates and that polling still passes the cancellation token through.